The tracker fails when the player runs it while MTG Arena is still open: the game keeps its current log open for writing, and reading that file fails instead of returning what has been logged so far. Separately, on machines whose regional settings use a non-Gregorian calendar (Arabic – Saudi Arabia, for example), log timestamps are misread and printed dates come out in the wrong calendar. Reading must work on a log that is still being written, and dates must be read and shown identically whatever the user's culture. Otherwise the deck summaries are missing or wrong.

Right now each log is loaded with File.ReadAllLines, which opens the file with read sharing only. A file the game still has open for writing cannot be opened that way, so it fails with a sharing violation. I'll open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, wrap it in a StreamReader, and collect the lines into a List<string> until ReadLine returns null. The rest of the loop indexes lines by position and peeks at i + 1 and i + 2, so keeping a list preserves that access. Only Length becomes Count, and the (i + 2) bound checks stay exactly as they are. A partially written last line just comes through as an incomplete line. Since the response JSON is always read two lines ahead behind that bound check, a truncated tail probably only means a parse for that entry, not an index error.

The timestamp parse calls DateTime.ParseExact with "dd/MM/yyyy HH:mm:ss" and a null provider, which means the current culture. Under ar-SA the default calendar is not Gregorian, so the year and day values are read in that calendar. The "/" in the format is also the culture's date separator. Passing CultureInfo.InvariantCulture fixes both problems, because the log format does not depend on the user's settings. The no-match path still returns MinValue.

The printing side has the same flaw. The interpolated {deck.LogDateTime:yyyy-MM-dd HH:mm:ss} formats with the current culture, so I'll switch it to an explicit ToString with the invariant culture. The existing end-to-end test in the test project should set CurrentCulture to ar-SA, run Program.Main, and then restore the culture. It should assert that the deck line contains the expected Gregorian UTC timestamp, built with the invariant culture. A test that reads a log while another handle holds it open for writing would pin down the sharing fix too.